The repository methods in this class name their locals in misleading ways. Every response object is called `bc`. Lambda parameters over bank and branch rows are called `song`. The date bounds in the FRSC ownership query are called `yesterday` and `tomorrow`, although they are really the requested start date and an exclusive end. These names suggest the wrong thing to anyone reading or debugging the code. I want the names in these methods to describe what they hold, with no change to queries, results, messages or any other behaviour. The same cleanup is going on in the sibling repository classes.

Right now ViewAllFRSCVehicleOwnershipDetails turns request.StartDate and request.EndDate into strings and parses them back. It keeps the start as `yesterday` and the end plus one day as `tomorrow`, then filters ReceivedOn with a greater-or-equal lower bound and a strictly-less upper bound. Neither name is true. The lower bound is whatever start date the caller sends, not the day before today. The upper bound is the day after the requested end, used as an exclusive limit. The comments next to them already explain the exclusive-end idea, so the names work against the comments.

The response containers are all `bc`. That is unclear and tells a reader nothing. They are also repeated across GetAllIGRBanks, the internal-use banks variant, the agencies-revenue method, GetAllIGRBanksBranch and UpdateAllPaymentsDownloaded. The lambdas over CollectionBanks and CollectionBankBranchs use `song`, which has nothing to do with banks. I'll rename the responses to `response`, the date bounds to `startDate` and `endDateExclusive`, and the lambda parameters to `bank` or `branch` depending on the set they range over.

I'm keeping the scope to renames only. The code invites other fixes, such as dropping the ToString/Convert.ToDateTime round trip, collapsing the repeated Succeeded/Message/Data blocks into a helper, or merging the two nearly identical bank queries. Each of those would change behaviour or widen the review. The string round trip depends on the current culture, and removing it could change parsing. A shared helper would touch every method's shape. Pure renames are easy to verify by reading, and they keep the EF query translation identical, because lambda parameter names don't reach the SQL.

There are a few edge cases to watch. In UpdateAllPaymentsDownloaded, `resp` already exists as a local of type CollectionReportUpdateResponse. So the new name `response` must not collide with it, and `resp` stays as it is. Both names can live together, but I need to be careful that every `bc.Data = resp` becomes `response.Data = resp` and not something that swaps the two. That method also has an early return inside the catch and a final return. Both must return the renamed object. The branch message interpolates request.BankCode, and that text must stay byte-for-byte the same. Any rename of a lambda parameter must also cover every use inside its Select projection, including BankCode and BankName.

Beyond this file, the sibling repositories get the same treatment. That means `isRecordAlreadyExist` becomes `existingRecords`, `bc` becomes `messageClass` in the road taxes collection method, `temp` becomes `roadTaxesRecord`, and `cr` becomes `collectionReports`. There, a comment that mentions the old variable name (the execution-strategy note about reassignment) has to be updated too, or it will point at a name that no longer exists. I should probably search for any remaining `bc` or `song` in the project afterward, so nothing is left half-renamed. Since these are locals, no public signatures or callers change.

Tests should pin down behaviour that must not move. For the ownership query, a record at midnight of the end date's following day is excluded, and one late on the end date is included. An empty result gives Succeeded false, "Record not found." and an empty list, not null. The bank queries sort by BankName, and only the non-internal variant drops internal banks. The branch lookup returns the bank-code-specific messages. UpdateAllPaymentsDownloaded with an empty list leaves Data unset. If these pass unchanged before and after, the rename is proven neutral.